The update check never flags an outdated install correctly. A site version lower than the running one (say 0 while the app is 1) is never treated as "old version", so the wrong panel shows. The download address is also fixed in code, so the version check and installer download cannot point at another site, such as a local one for tests. Both should work and be checkable.

The version check downloads version.txt and reads one character at html[index + 14]. In the old-version branch it passes that char to Convert.ToInt32, which returns the character code, not the digit. So '0' becomes 48, and the test "<= Convert.ToInt32(Application.version) - 1" is false for any small version number. An older site version therefore falls through to whichever panel the last branch opens. The fix is to turn the char into a string first, so Convert.ToInt32 parses it as a digit. I'm keeping the single-character read as it is. Whether the other branches compare the character the same way still needs a look.

The base URL is written out twice: once for version.txt and once for "FiBot%20Setup.exe". I'll move it into a public DownloadSite string that keeps the current address as its default. Both calls then build on it, and a test or launcher can set it to a 127.0.0.1 server. It has to end in '/'. Tests should check these cases. Site version 1 with app version 1 shows only CheckVersion. Version 0 shows DownloadNewVersion. Version 2 shows DownloadNewVersionOld. An unreachable site leaves all three panels off. The download test should check that the installer's bytes land in C:/FiBOT/FiBOTSetup.exe.